When a preference such as the mark display window size is entered in inches (for example "0.5in"), it should be converted to pixels using the DPI of the scan that is open. It should not be converted with some fixed or stale value. At 300 dpi, half an inch should give marks 150 by 150 pixels. Otherwise inch-based sizes come out wrong for any scan whose resolution differs.

ShowScan resets the active region and the LSfit state, sets the nav image, and then aligns the components. It never tells the inch-aware preferences (markDisplayWindowSize, markSearchRadius, markSize) what resolution the scan has. Each of these carries its own DPI, which is probably left at a default, so "0.5in" is turned into pixels at the wrong scale. My fix is to set all three DPI values from Misc.imageFile.DPI, rounded to an int, inside ShowScan. That is the one place where a new scan becomes current, so the values are refreshed on every open. Changing them at each point where a size is read would spread the same fix around.

To test this, the App.Open helper needs an optional dpi argument that overrides the file's DPI before ShowScan runs. A value of 0 leaves the loaded DPI alone, so existing callers are unaffected. The test opens a scan at 300 dpi and places one mark. It then goes to the preferences tab, types "0.5in" into TBX_DisplayWindowSize, and raises OnLostFocus. It asserts that no message box appears and that the mark is resized to 150 by 150.